When a window type such as the HUD name display is masked, its objects hide correctly, but unmasking that same type never brings them back. They stay hidden until something else reactivates them. Unmasking should restore exactly the objects that masking hid, so the interface recovers after a mask is lifted.

UnMaskWindow in the mask object applies the same condition as MaskWindow: the type must match through IsContainCurrentType, and CheckState(true) must hold. The comment says this is meant to limit showing to objects that masking would hide. But once an object has been masked, its state no longer passes the check that masking used. Unmasking requires that same passing state, so the object that was hidden is probably exactly the one that fails it and never gets SetActive(true). The fix keeps the type test and inverts the state test to CheckState(false), so unmasking targets objects in the state masking left them in. I want to confirm what CheckState examines, and that objects that masking skipped still stay untouched.

A test should pin down the round trip. It creates a VELNOZOMaskManager and a GUIMaskGameObject with windowType set to HUDName, then steps the engine so registration happens. It masks HUDName and asserts activeSelf is false, then unmasks and asserts it is true again.